The update folder name, the result, state and progress file names, and the progress route are typed as separate string literals across the local service, its background checker and the progress controller. These names are shared with the external updater, so they should live in one agreed place and cannot drift apart.

Right now GuncellemeServisi.Klasor builds the package folder by joining VeriKlasoru with a literal "guncelleme". SurumDenetleyici joins that folder with a literal "sonuc.json". GuncellemeIlerlemesiController reads "guncelleyici.json" and "ilerleme.json" and routes on a literal "/guncelleme/ilerleme/durum". All of these names are a contract with the updater process. If either side renames one, the other side reads nothing and says nothing about it. I am putting them as constants on a GuncelleyiciSozlesmesi type under XmlAktar.Sozlesme.Guncelleme. Being const strings, they can also go into the Route attribute.

In this file, Klasor switches to GuncelleyiciSozlesmesi.Klasor, which needs the new using. The other files switch their literals the same way. The constant values must equal the old literals exactly, or installations already deployed break. A test should pin each constant to its old string, e.g. Klasor to "guncelleme" and SonucDosyasi to "sonuc.json". Whether the updater itself already uses this shared type still needs a look.